The text input widget (UIPInputText) advertises itself as matching display widgets instead of input widgets, so it is selected for the wrong abstract elements. Its layout also breaks when the size estimator replies without a width or height. It should match input widgets and fall back to the fixed 100 × 25 size whenever no usable size comes back.

Right now the UIPInputText constructor adds DisplayAbstractWidget to _compliesTo. That is probably a copy from a display widget, and it makes the text input match the wrong kind of abstract element. I change it to InputAbstractWidget, which matches what UIPInputNumber is being moved to. The other part is in Layout. It sends evtCreate to the estimator on port 6789 and treats only a null reply as "no estimate". Any non-null reply goes on to parse Properties["width"] and Properties["height"]. An error reply that lacks them then fails during parsing instead of using the fixed 100 × 25 size.

I widen the guard so the reply must be non-null and carry both width and height. If either is missing, the code takes the existing fallback. This is the same check the sibling widgets are getting, and I keep the fallback size as it is. A reply whose width or height is present but does not parse as en-US still throws. Tests should cover three cases: a null reply gives 100 × 25; a reply missing width or height also gives 100 × 25; and a reply like "120.2" is rounded up to 121.